When a booking is automatically moved to the past or auto-discarded, it is flagged to show as a past booking. That flag is not reliably persisted, so after a reload or restart the booking can reappear as current. The updated flag should survive.

In both branches that set `booking.DisplayAsPastBooking = true`, the code only sets `shouldSaveChanges = true` and then posts a MessagingCenter message on the main thread, for example "BookingAutoDiscarded". Whatever reads `shouldSaveChanges` probably saves later, possibly in a batch. If that save is skipped, fails, or runs after listeners reload bookings from storage, the past-booking flag is lost or stale.

I want to persist each booking right after flagging it and before the message is sent. I plan to call a helper, `SaveBookingToLocalStorageAndMemory`, that updates both the local store and the in-memory copy. That way subscribers that react to the message see the updated state. I am keeping `shouldSaveChanges` so the existing later save still runs, and I still need to check that the double save is harmless. The enclosing method must be async for the awaits. A test should confirm that after auto-past or auto-discard, reloading the booking from storage returns `DisplayAsPastBooking` as true.